The login screen breaks when the back office returns empty data. A user with no installations gets an error instead of an empty project list. A configuration with no installations still shows the start button, so there is nothing valid to launch. Both cases should show the empty choices without errors, and no start button when there is no installation to pick.

In GetBoProject, once the projects are fetched, the code fills ProjectDD and immediately starts GetConfigsAndInstall with IdByProject[options[0].text]. When the list is empty, options[0] throws. The config step has the same flaw: it reads IdByConfigsAndInstall[options[0].text].Keys to fill the install dropdown, so an empty config list breaks too. Both the config step and the code that refills installations for a chosen config also call StartButton.gameObject.SetActive(true) unconditionally, so an empty install dropdown still offers Start. My fix is to guard each options[0] access on options.Count > 0. When there are no configs I iterate an empty key set, so the install line still shows, empty. The start button's visibility follows whether the install option list is non-empty, not a hard-coded true. That is smaller than bailing out early, and it keeps the rest of the dropdown wiring the same.

For tests, LogIn gains an optional mail parameter so a second fixture account with no installations can log in. The test checks that the log has no "Error", that ProjectDD is empty and that ConfigLine is never found. The existing selection test should also pick a config with no installations ("Salon") and assert that InstallDD is empty and StartButton is absent. The back-office fixture data probably needs that config and the empty user added.